The ARCAnH HAD import has no end-to-end tests. Nothing checks that importing an export zip records the establishment (FINESS, name, status, year, geographic FINESS) and its SA list. Nothing checks that a zip without the expected content is refused without writing anything. Nothing drives the import screen through the real main window, and that screen should also invalidate later steps when cleared. The test project needs to open the main window as the program does, reach a screen through its menu, trigger its buttons and fill its fields, and it needs ARCAnH zip inputs built on the fly. Tests must not rely on checked-in sample files.

The shared test helper file currently holds the base plumbing for the test suite, including a way to run the Aramis executable in the current AppDomain with the "calcsign" argument. It offers nothing for driving the WinForms UI beyond that and nothing for producing input files. The ARCAnH tests I want to write need both. Service-level tests need a valid zip and some malformed zips. A screen-level test needs the real frmAramis with its menu, because the import screen updates the window title and the step states that other screens depend on.

For the window, I build frmAramis with the menu resource, as the program does, call Show, and pump messages with Application.DoEvents. To reach a screen I could construct ucImportArcanh directly. That would skip the menu's logic for placing the control in its container and hooking it to the parent, and that wiring is what I want covered. So I find the TreeView named trvMenu and take the top-level node whose Name is the screen type's full name. Then I invoke the private trvMenu_NodeMouseClick handler declared on frmAramisBase, passing a TreeNodeMouseClickEventArgs. Afterwards I look the screen up by its type name among the window's controls. Simulating real mouse input would be brittle, so reflection on the handlers is the pragmatic choice. Buttons are driven the same way: invoke the non-public handler by name with the screen as sender and EventArgs.Empty, then pump messages. Fields are found by name with Controls.Find, searching recursively. These helpers only search top-level menu nodes. If a screen sits under a submenu, First will throw. That is acceptable for now, but it probably needs a look once nested screens are tested.

For inputs, I write the zip at test time with ZipFile.Open in Create mode and one entry written through a StreamWriter. The test controls the content that way, and the negative cases can reuse the same helper: a zip with an unrelated entry, and an arcanh_had.txt with no ETAB line. The ARCAnH builder takes the status as a parameter so both EX_DG and EX_OQN are covered. It writes an ETAB line, a GEO line and four SA lines covering the salaried, liberal and counting types. The FINESS values live in constants so assertions can reference them. That brings in System.IO.Compression and System.Linq. The test project probably needs a reference to the compression assemblies as well, which I still need to check.

Enlarging the main window was a separate need that comes with this work. With a real window being opened, the 1060×720 client size with a 280 splitter feels cramped, so I am moving to 1250×780 with a 250 splitter. The e-PMSI settings dialog labels are also widened so their text fits, and the dialog and button positions are adjusted to match.

The tests should pin down several things. A successful import persists the establishment fields and the source file path, and stores all four SAs sorted by number with the right type and HAD follow-up. Refusals raise AramisException with a meaningful message and leave the database empty. Through the screen, the import shows its confirmation message, the title ends with the FINESS and name, and the list shows three SAs. Clearing the screen then invalidates the later steps.